The helpers in this part of Module1 have short names that say nothing: crh, crb, crc, crd, crj, cri and dax. Several of them are overloads that share one name but do unrelated things, such as unpacking audio samples, reading bits, parsing HRD parameters and releasing reference pictures. That makes the bit-stream parsing, picture-table and sample-conversion code hard to read, review and search. Each helper should have a name that says what it does, with every call site, including those in other files, updated to match. Behaviour must not change.

Right now one name, crh, stands for seven unrelated routines in this file. They include a 24-bit sample unpacker, the single-bit reader u(1), the n-bit reader, the HRD parameter parser, releasing a short-term picture by number, the interlace tracker's constructor and the source-kind check. Only the parameter types tell the compiler which one runs. crc is either the unsigned Exp-Golomb reader or the 8-bit sample converter, and crj is front() on two vectors, an interlace query or the picture table's reset. Readers have to line up pointer types such as (lh*)w by hand to work out which body a call reaches. The doc comments already describe each routine well, so the names are the weak part.

I'm giving each routine a descriptive name taken from its summary. The sample converters become Convert24BitSamples, Convert16BitSamples, Convert8BitSamples and Convert32BitSamples. The bit reader becomes ReadBit, ReadBits and ReadExpGolombCode, and the parser becomes ParseHrdParameters. The picture table gets ReleaseShortTermPicture, Destroy and Clear for the ring. The rest become Construct for lm, GetInterlaceMode, CodesFields and GetSourceKind. I could keep the overloads under one new shared name per family, for example a single Convert, but that keeps the problem I want gone: picking the routine by pointer type. Giving them distinct names means a call reads correctly without checking casts. I keep the two front() accessors overloaded as Front, because they really are the same operation on two vector types, and the same reasoning applies to Destroy and Clear.

Calls inside these bodies change with the callees. ReadBits loops over ReadBit. ReadExpGolombCode counts zeros with ReadBit and then adds ReadBits. ParseHrdParameters uses all three. ReleaseShortTermPicture calls the table's lookup and release helpers, which are now FindPicture and ReleasePicture. The remaining crj(mh*) calls ReleaseAllPictures. Those three helpers live elsewhere and are renamed there, so I need to confirm they resolve to the same signatures they did before. Outside this file, the sample-deque writer calls the 24-bit and 16-bit converters, and its comment about "read through crh in every overload" has to name the new function. Other parts of Module1 get similar renames at the same time, so I must make sure no two members of the partial class end up with the same name and parameter types. The names to check are Destroy, Clear, GetEnd and Construct.

Edge cases matter only in the sense that nothing may move. ReadExpGolombCode still stops at 32 leading zeros and returns uint.MaxValue there. ReadBits with zero bits still returns 0. The HRD loop still stops at index 32 and still writes the four 5-bit lengths into slots 99 to 102. The pointer casts stay the same, so the targets that were chosen by type before are now chosen by name and should be the same bodies. A careless replace could send a call to the wrong routine, for example a (mh*) call sent to Destroy where the crj reset was meant, and it would still compile. So I am checking every call by its argument count, not only by whether it builds.

I'm leaving the crj(mh*) reset helper under its current name for now. Its body only changes its call to ReleaseAllPictures.

Tests should fix the behaviour, not the names. Feed known bytes to ReadBit and ReadBits, and feed ReadExpGolombCode the codes for 0, 1, 2 and a long zero prefix. Run ParseHrdParameters on a small HRD block and check the counts and entries. Run each sample converter on edge values: 24-bit sign extension, 8-bit 0 and 255, and 16-bit extremes. Then compare the slot contents with the expected values.